Point loads are classified under several different LoadType names depending on where the code sits: PointLoad/PointMoment, POINT/MOMENT, FIXED_FORCE_POINT_LOAD. Drawing, tables and load-balance code should all agree on a single force-versus-moment classification, so that the same load is treated the same way everywhere.

In the reaction drawing code, each node's reaction is drawn twice under one reference name. The force goes through CreateReactionOnCanvas tagged LoadType.PointLoad, and the moment is tagged LoadType.PointMoment. The helper then uses that tag to pick the layer: the PointLoads language string or the Moments one. Other places compare against different names for the same idea. The load balance converter checks POINT and MOMENT, the point-load table filters on FIXED_FORCE_POINT_LOAD, and the elevation code checks PointLoad and PointMoment. With that many spellings, one caller can easily test for a value nobody produces. I'm narrowing the load kind to Force and Moment and using those names at every call site.

This file only needs the two calls and the layer ternary changed. The ternary checks for Force and sends everything else to the Moments layer, just as it does today. So any value other than Force still lands on Moments, and I should check that the enum holds nothing that would end up there by mistake. The other converters and tables change with it, and the enum definition probably needs its old members removed so nothing falls back to them. A test should check that a reaction's force lands on the point-loads layer and its moment on the moments layer, both under the same reference name.